A code element header template whose only variable is the method body variable, $P[MethodBody], does not work as expected. Inserting it at a method should wrap that method's existing body, placing the template text before and after it. Today the header does not look up the method when the method body is the only variable, so tracing-style wrappers cannot be written as standalone templates.

In AddInHost, the Select Case that maps each ExpressionItemId to a DeclarationKind2 decides what declaration a header template needs to resolve. The member-level ids, such as MemberName, FunctionReturnType, PropertyName, EventName and CalledSub, return DeclarationKind2.f, so the header locates the enclosing function. MethodBody is not in that case group. A template that uses only $P[MethodBody] therefore probably never triggers the method lookup, and there is no body to wrap. The fix is to add MethodBody to the same case group that returns DeclarationKind2.f. I prefer that over a special case elsewhere, because the header then resolves the method the same way it does for the other member variables. The ImportExportRunner change, which skips items that match an existing one on import, is separate work that goes in alongside this.

The test writes a personal options file with a VB header (Language 2, AppliesTo 786944) whose text is a comment, a Trace.WriteLine("in"), the body variable, and a Trace.WriteLine("out"). It then runs InsertCodeElementHeader at line 28, column 10 of Customer.vb. It should check two fragments of the result: the sub signature directly followed by the indented comment and the "in" trace, then the original first statement. At the end, the last body statement, a blank line, the "out" trace, then End Sub. Indentation and CRLF line endings must match exactly.